The tree-diff utility breaks in two ways. When a signal exists on only one side, the "missing" marker is not taken into account for the details column width, so the output columns misalign. When an element has an empty dimension list, formatting it throws instead of printing empty brackets. Both should render cleanly.

When one side lacks a signal, the comparison code builds lineDiffMarker from MissingTag with an arrow and tracks maxLeftLength for the left text. It never feeds MissingTag into maxDetailsLength, though. If every other row has shorter details, the width computed for that column is too small, and rows with the missing marker overflow and break the alignment. I fold MissingTag.Length into maxDetailsLength in both the left-only and right-only branches. That matches how the other maxima are updated right where each line is built. I prefer it to special-casing the marker later at print time. I probably should check that the padding code uses maxDetailsLength for the column holding the marker.

The dimension formatter appends each entry plus a space and then always removes the last character, as its comment admits it assumes at least one entry. With an empty Dimension list, dims.Length is 0, and Remove(-1, 1) throws. Guarding the trim with dims.Length > 0 gives "Dimensions: []". Tests should cover an empty dimension list, a single-sided signal whose details are shorter than MissingTag, and a normal multi-dimension case, which should stay unchanged.